The change-info panel still reads and writes the player's id, name and avatar through the old user-info store and its `heard` field. The rest of the UI now uses the newer store, where the avatar is kept in a comma-separated `head` value. The panel should pre-select the right avatar and name, send the correct id, and save edits where every other screen reads them.

Right now `OnPanelDisplay` parses `UserInfoManager.userinfo.heard` as an integer to set the toggle, and fills the input field from the old `username`. The request payload sends the old `id`. After the server returns state 0, the success branch writes the form values back into the same old object. The comment, feedback and subscribe panels are moving to the newer user-info manager. If this panel stays behind, its edits would go to an object those screens no longer read, and it could show stale data. So every read and write here moves to the new object's `head`, `username` and `id`.

The new `head` can hold several comma-separated parts, and the avatar index is the first one. I take `Split(',')[0]` before `Int32.Parse`, the same way the other panels do, instead of parsing the whole string. A head whose first part is not an integer still throws, as the existing comment warns. On save I keep the current behaviour of storing only the selected index as a string, matching what is sent to the server. Whether that should keep any extra parts of `head` still needs a look. A test should check three things: the panel pre-selects the avatar from the first part of a multi-part head, the request carries the new `id`, and a successful reply updates the new object.